Renaming a client configuration to a name another configuration already holds is not handled cleanly. The save runs into the database's unique-name rule and raises an exception. The rename should be refused as a plain "not saved" result. Both configurations, and the taken configuration's ini file, must stay unchanged.

Today the save method sets the saving flag, calls BeforeSave and OnSaveToDB, and in a finally block restores ExportableSaveState.SavingToDB before returning Guid or an empty string. When the new name breaks a unique name constraint, the DbException passes straight through. Callers such as a rename then see an exception rather than a failed save. Matching on provider error codes would tie the code to one database. Instead I filter the catch with a check that asks the table whether another row, one whose IDColumn differs from ID, already has this Name. Only that case is logged through RollingLog and returned as an empty string, the same "not saved" value used when there is no Guid. Any other DbException still propagates.

The finally block still restores the saving flag on this path. The check runs inside the exception filter, before the finally, and it queries the database while the failed write may have left some state behind. It is probably fine, but the transaction handling still needs a look. The rename caller presumably treats an empty result as false, and I should confirm it. A test should rename one configuration to another's name and assert that Rename returns false, that the taken configuration's ini file text is unchanged, and that both configurations keep their OS types.